Two local variable names in the IQ namespace make the code harder to read. In the drawing code that scales a bitmap into a target rectangle, the scale factors are named with the non-English "skala". In the command-enabling logic, the flag is named after a wand. Rename both to clear English that says what they mean, so the code reads consistently. Behaviour must not change.

The drawing routine works out two ratios: the target width over the source rect width, and the target height over the rect height. It then passes them to g.ScaleTransform after translating to the target's top-left. The variables are called skalaX and skalaY, which sits oddly among English identifiers. I'll call them scaleX and scaleY. That matches the ScaleTransform call they feed, and nothing else in the method needs to change. The float casts and the division order stay exactly as they are.

In the enabling code, enableCaWand is true only when the selected item is a Question with IsAutoJudge set. It then gates _commandSetCorrectAnswer, and also _commandSetCorrectPicture, which additionally needs AnswerCount to be zero. Both commands also need IsHiddenCorrectAnswer to be false. The "Wand" part probably refers to some icon, but it's unclear, and it hides what the flag means. The name canSetCorrectAnswer says what it controls. I'm not renaming the commands or their UI. Both names are locals, so nothing outside these methods is affected. No new test is needed beyond confirming the build and that the command states and scaled drawing behave as before.